Across the employee and development-plan forms, Log.Write calls pass the severity as a bare integer: 0 for debug tracing, 2 for failures. Anyone reading or changing these calls has to guess what each number means, and a mistyped level goes unnoticed. Each call should state its severity by name, with the same level and output as today.

In this file, the development-plan update path logs a failed insert with Log.Write(..., 2) just before throwing, and the catch in UpdateDevelopmentPlan logs ex.ToString() through the fully qualified integradbaccess.util.Log.Write, also with 2. Every other form touched by this cleanup follows the same pattern. Messages at 0 are traces, such as "EmployeeForm.LoadI18N" or the successful Insert and Delete lines in UpdateGapsInfo. Messages at 2 sit next to a throw or inside a catch. That makes 0 debug and 2 error, and the named constants on Log are Log.DEBUG and Log.ERROR.

Each literal becomes the matching constant. The catch block keeps its fully qualified form (integradbaccess.util.Log.ERROR) so it matches the style of its own call. I am not switching to wrapper methods or new overloads, because that would touch the Log API and every caller. The constants must equal 0 and 2 so filtering stays the same. I still need to check how they are declared, and whether any other level such as 1 is in use. A small test should check that Log.DEBUG equals 0 and Log.ERROR equals 2.